The test SimulatedCameraImageAndWorkflowLogAreStreamedAndMissingFilesAreEmpty fails when run under Mono with MONO_IOMAP=all, because writing the workflow log file inside a subfolder does not work there. The test should pass both with that setting and without it.

The test writes its fixture files by joining _folder and the file name with a literal backslash, which matches the provider's own '\' convention. Without path mapping, that gives odd-but-valid flat file names on Unix. With MONO_IOMAP=all, though, Mono treats '\' as a directory separator. The path _folder + @"\wf-1\run.log" then points into a wf-1 subfolder that does not exist, so the File.WriteAllText call for run.log fails. The stage.bmp file sits directly in _folder, so it is not affected.

The smallest fix is to create _folder/wf-1 up front with Directory.CreateDirectory. Where '\' is a separator, the log lands in that real folder, which is also where the provider will look. Where '\' is not a separator, the extra empty directory does no harm. I'm keeping the backslash joins as they are, because they must match how the provider builds its paths. I'm also extending the comment to explain why the real folder is there.